The UDP broadcast class cannot find other PCs on the network. Nothing receives on the group port, so the client list stays empty. Sending a request or announce to the broadcast address also fails and only shows up as an error message.

Wanted:
- Broadcasts go out.
- The class listens on the group port alongside other programs using the same port.
- It keeps one entry per sender IP, the latest announce replacing the earlier one.
- It skips this PC's own addresses unless the include-own option is on.
- Shutting down does not report a spurious error.

Today Send builds a plain UDP Socket and calls SendTo toward _GroupIP and _GroupPort, and failures go to MsgError rather than to the caller. The socket never has broadcast enabled, and Windows refuses a SendTo to a broadcast address on such a socket. So whenever _GroupIP is a broadcast address, which is probably the normal case, every send ends in MsgError. Setting EnableBroadcast on the socket before SendTo fixes that. The ClientList property already exposes _ClientList, but there is no receive loop to fill it.

For receiving I write a Listener that runs on its own thread. It creates an unbound UdpClient, sets ReuseAddress, and only then binds to IPAddress.Any on _GroupPort. I avoid the UdpClient(port) constructor because it binds at once, before the option can be set, and other programs on that port need to share it. If _SendByStart is set, Listener sends a Request right after binding so that peers answer promptly. In the loop, only Announce packets count. They are dropped when they come from one of GetLocalIPs, unless _WithOwn is set. Under a SyncLock on _ClientList, the loop removes any entry with the same IP through an IPMatcher predicate and then adds the new packet, which keeps one entry per IP and the latest data. Then it raises DataReceived with the count.

ExitThread ends Receive by closing oUDP, which throws. I only raise MsgError when oUDP is not Nothing, so I still need to check that ExitThread clears oUDP after closing it. ThreadAbortException is swallowed. I also need to confirm that IPMatcher and GetLocalIPs exist with the shapes I use.

Tests should cover several cases:
- Two announces from one IP leave a single, updated entry.
- Own addresses are filtered unless _WithOwn is set.
- A request goes out at start only when _SendByStart is set.
- Sending to a broadcast address raises no MsgError.
- Stopping the listener raises no MsgError.